The text helper used for labels across the overview and attachment views hands back a general element, so every caller that wants to set text-specific properties such as foreground, font weight, wrapping or trimming first has to cast the result to a text block. That repeats at each call site, and if the cast ever fails it yields null and crashes later, far from the real cause. I want the helper to give callers a text element directly, so these views can style their labels without casts and look and behave exactly as they do now.

Today every place in this file that builds a label goes through UI.Text and then immediately writes `as TextBlock`. That happens for the row number when the overview is not focused, for the task text at size 16 or 15 depending on OverviewFocused, for the "正在做" badge on a running task, for the small "X"/"P"/"D" file-type label, and for the source name, which falls back to "资料暂不可用" when source is null. Each of these results is then used as a TextBlock right away: Foreground, Margin, FontFamily, FontWeight, TextWrapping, TextTrimming, MaxWidth and Width are set, and a mouse handler is attached to the badge.

The casts exist because the helper probably declares a base element type as its return type even though it builds a TextBlock. Using `as` also means that if the helper ever returned something else, the cast would quietly produce null and the very next property assignment would throw. The fault would then show up in these view methods and not in the helper. The casts are noise at best and a delayed crash at worst.

The fix I prefer is to make UI.Text declare TextBlock as its return type, which is a change in the helper's own file, and then remove the `as TextBlock` from each caller here. I could keep the base return type and switch the callers to a hard `(TextBlock)` cast, so a mismatch fails on the spot. But that still leaves a cast at every call site and keeps the type mismatch in place. Adding a second helper that returns TextBlock beside the existing one would mean two near-identical functions to keep in step. Tightening the one signature fixes it for everyone and lets the compiler check the type.

Since TextBlock derives from the base type, callers that only pass the result to Children.Add, to OverviewMaterial.Surface, or into a Border's Child still compile unchanged. I still need to go through the rest of the project for other `as TextBlock` or `(TextBlock)` uses of UI.Text. They would not break, but they become redundant and should go too. Anything that overrides, wraps or hands UI.Text on as a delegate with the old return type also needs a look, because changing the return type could break it. Nothing in the rendered output should change: font sizes, margins, colours and the badge's click handler that calls EnterOverviewFocus all stay as they are.

The main guard is the build itself: once the helper returns TextBlock, any caller that relied on the base type in an incompatible way fails to compile. Beyond that, a test should check that UI.Text returns a TextBlock whose text and font size match the arguments. It should also check that the overview row, the running badge, the file-type label and the source name come out as TextBlocks with the same text and styling as before, including the fallback name when source is null.